When the player quits a race through the quick menu and returns to the main menu, the settings object keeps the quick menu's control-scheme listener subscribed. That listener points at a menu that no longer exists. After leaving, nothing should remain subscribed to the control-change event. Otherwise later scheme changes run stale handlers and the destroyed menu is kept alive.

Right now QuickMenu subscribes an anonymous lambda to GameManager.Instance.settings.OnControlChangeEvent during setup, and that lambda updates ControllLabel. It never unsubscribes. The settings object lives on GameManager, which probably outlives the scene. So when the quick menu is destroyed on the switch to MainMenu, the delegate stays on the event and still captures the dead component. A lambda can't be removed by writing it out again, so I need to keep the reference. I'll store it in a field of type Settings.ControlChangeHandler by assigning it inline as I subscribe, and remove that same reference in OnDestroy.

Two edge cases. First, OnDestroy can run without the subscription ever happening, which leaves the field null; removing a null delegate is harmless. Second, GameManager.Instance may already be torn down when the application quits, and that still needs a look. The SensitivitySlider handler is attached to the menu's own slider, so I'll leave it alone.

The existing quit-to-menu test should also check that OnControlChangeEvent is null afterwards. That assumes no other subscriber is still attached at that point.